Forum posts and replies with non-ASCII characters, such as an accented name like "José", come back garbled when a topic is read back from the forum service. Text should round-trip exactly as typed so players can write in their own languages without their messages being mangled.

The fetch routine in the lobby/forum networking code reads the response in chunks of 8192 bytes and turns each chunk into text with Encoding.ASCII.GetString. Any byte above 127 becomes a question mark, so a UTF-8 "é" from the server is lost. Switching to a plain Encoding.UTF8.GetString per chunk would be tempting, but a multi-byte character can straddle two reads and would decode as replacement characters at the boundary. A persistent UTF-8 Decoder keeps the partial bytes between calls, so I create one per fetch. I also allocate a char buffer sized by GetMaxCharCount for the byte buffer, and build each string from the count GetChars returns.

The forum round-trip test in the test project should pin this down. I change the reply text to "see you on the map, José", and the assertion on the post texts read back from view_topic.php uses the same string. The posting path probably also needs a check that it sends UTF-8 on the request side.